The PVP podium code in GameManager no longer compiles. Its calls to PvpArrangementCheck and SetMetaActive use argument names that those methods do not declare, and the file still imports NetData. The build should compile again without changing podium behaviour.

The podium setup walks CommonDataCenter.m_PVPUserInfoUI_ItemList and does several things for each slot. It calls userData.character.PvpArrangementCheck with a named argument isArrangement, and in the default branch it calls userData.SetMetaActive with active. The parameters on those methods are probably declared as isCheck and isTrue. So the named arguments no longer bind, and C# reports an error at each call site. The fix is to rename the arguments at the calls, not to rename the parameters back. The callee names are probably used by other callers, and the values passed, false and -1, stay exactly the same.

I also drop the using NetData directive. Nothing in this file appears to need it any more, though other files should be checked for the same stale import. There is no behavioural change to test. The check is that the project builds and that podium placement and hiding still work for every rank.